The task manager misbehaves in three ways. If the task list is replaced with a longer one while the scheduler is running, the scheduler fails on the extra tasks. After the scheduler stops itself, it does not start again the next time it is asked to. When a task throws, the error is silently lost. The task keeps its old state, and a one-off run stays marked as running, which blocks further single runs.

Wanted: longer lists work without a restart, stop and restart work cleanly, and a failed task shows as ERROR and the user sees the message.

`TasksThreads` is allocated once, sized to `colTasks.Count` at first start, and slot i holds the thread of task i. Main_Proccess can later hand over a longer list. The loop then indexes past the end of the array, and the resulting exception kills the scheduling pass. I could reallocate the array whenever the list changes. But that drops the handles of threads that are still running, so the "is this slot busy" check would pass and the same task could start twice. Instead, when i reaches `TasksThreads.Length`, I grow the array with `Array.Resize` to `colTasks.Count`. That keeps the existing threads in their slots. A shorter list needs nothing, because the trailing slots are simply not visited.

The stop path runs on the main thread itself. It calls `MainThread.Abort()` and only afterwards sets `MainThread = null`. Since the abort ends this thread, the assignment never executes. `MainThread` stays pointing at a dead thread, so the next Main_Proccess call probably sees it as still present and doesn't start anew; I should confirm how it checks. The fix is to copy the reference into a local, clear the field, and then abort through the local. `TasksThreads` is already cleared before this point.

`MakeTask` has an empty catch, so any failure leaves `TASK_STATE` unchanged. For status 1 it also leaves `is_running` true, which means the user can never start another single run. In the catch I set the state to `MT_TASK_STATE.ERROR`, clear `is_running` only for status 1 to match the normal path, and show the message. The filesystem copy task also needs a change. One unreadable file currently aborts the whole batch, and the outer catch never sets `success` to false. I'll count per-file failures there and keep going. Tests should cover three things: swapping in a longer list mid-run without an exception and without duplicate threads, stopping and then restarting, and a throwing task ending as ERROR with single runs possible again.